The local variable in CheckServiceEntitlement that holds the marshalled service name is called m_s. The name is unclear and looks like a member-field prefix, which misleads readers. It should get a descriptive name so the method reads clearly, with no change in behaviour.

CheckServiceEntitlement copies serviceName into unmanaged memory with Marshal.StringToCoTaskMemUni. It passes that pointer, cast to char*, together with LcWebServicesManagerGetInstance() to LcWebServicesManagerCheckServiceEntitlement. Then it frees the buffer with Marshal.FreeCoTaskMem and returns the bool result. The only problem is the local's name. The m_ prefix usually marks an instance field, but this is a local in a static method. The "s" does not say that it holds the native copy of the service name. I'll rename it to nativeServiceName, which states both what it holds and that it is the unmanaged form.

This is a naming change only. The allocation, the call, the free and the return stay in the same order. The variable is local, so nothing outside the method refers to it and no other code needs to change. Whether the free should sit in a finally block is a separate question and worth a look on its own. A test, if any, only needs to confirm that the method still returns the native result for a given service name.